Loading hit list settings from a file the user picks can fail. The file may be unreadable, may not be well-formed XML, or may not deserialise into valid settings. When that happens the exception escapes the file-open handler and can crash the dialog or the app. The user should instead see a clear error message, and the current settings should stay as they are.

Right now, once the open dialog returns OK, the handler does three things in sequence. It builds an XmlDocument with XmlResolver set to null and loads the chosen file into it. It creates a fresh HitListSettings and calls DeSerialise with the document's OuterXml. Then it assigns Settings and saves the initial directory through _persistenceWrapper. Nothing catches errors along the way. A malformed file makes Load throw, and unexpected content probably makes DeSerialise throw, so the exception surfaces as an unhandled error from a UI event.

I'll wrap the whole sequence in one try/catch on Exception and report ex.Message with MessageBox.Show, passing the form as owner, the form's Text as caption, and the error icon. Putting the Settings assignment and the directory save inside the try means a failed load leaves Settings unchanged and does not remember the directory. Checking the file beforehand wouldn't cover deserialisation failures, so catching broadly suits a user-driven import.

A test should load a non-XML file and a well-formed but wrong file, and confirm that Settings is untouched and that the initial directory is not saved.